When a world is stretched with different horizontal and vertical factors, only its own Ymax uses the vertical factor. Its objects, particles, cells and nested worlds are scaled by the horizontal factor on both axes, so they no longer line up with the bounds they belong to. Separately, a static or ornament object lying exactly on the edge shared by two child cells is added to both cells, so it is stored and processed twice. Non-uniform stretching should keep everything consistent with the world's bounds, and every object should end up in exactly one cell.

Right now `Stretch` multiplies Ymax by ky but passes `(kx, kx)` to StaticObjects, OrnamentObjects, DynamicObjects, Particles, Cells and every child world. With kx = 2 and ky = 3, a world's height triples while the y of its contents only doubles. The doc comment describes exactly this, but it is a defect and not a design choice: nothing benefits from contents drifting out of their cell's bounds. Passing ky as the second argument everywhere fixes it, and since child worlds recurse through the same method, nested cells pick up the right factor as well. The comment needs rewriting to match. TemporaryObjects and Particles2 are still not scaled, and I am not changing that here.

`AddOrnamentObjToCell` and `AddStaticObjToCell` accept an object when it lies within the world's bounds, edges included. Otherwise they hand it to every child in turn. Because two neighbouring cells both include their shared edge, an object sitting on that edge is accepted by both. I want the first child that takes the object to be the only one. Returning a bool would change the signature of these virtual methods and break any overrides. Instead I can remember `Object.World` before the loop and keep trying children only while it is still unchanged. This relies on the add path assigning `Object.World`, which I still need to confirm in the collection's Add. If the world never changes, every child is still tried, and an object that no world contains is still dropped. Recursion into grandchildren goes through the same check, so deeper nesting behaves the same way.

Tests should pin both behaviours down. Stretching by (2, 3) should scale a cell's Ymax and a brick's y by 3 and its x by 2. Two adjacent cells meeting at x = 100 should keep a tile and an ornament placed at x = 100 in the left cell only, with nothing in the right cell.